The API and session tests repeat checks that other tests already own. The session test runs Initialize with a refused token and checks that the session ends, which the start job with a refused token in SessionTests already covers. The API failure test also asserts a Forbidden dismissal for another customer's notification. Each rule should be checked in one place, so a failure points to a single test and the suite stays easy to maintain.

In the API failure test, after the not-found check, I post a dismissal to cust-lake's n-201 and expect Forbidden. I want to drop that. Before I do, I still need to confirm that another test covers the cross-customer rule, so the rule isn't left untested. The session test first checks that a "refused-token" leaves IsSessionValid true and IsSessionActive false. It then clears CurrentUser, sets UserId to u-jones, runs Initialize, and asserts that the token and UserId are null and the session is invalid. That last part is the same outcome the start job with a refused token pins in SessionTests, so I keep only the valid-versus-active distinction and point the comment there.

One dependency matters. The later Initialize check restores the real token, sets UserId to "no-such-user" and expects a NotFound ApiException that keeps the token. It relied on CurrentUser having been cleared by the deleted block. Initialize probably skips the user fetch when CurrentUser is already set, so I move the CurrentUser = null assignment down next to the "no-such-user" setup. Without it, the NotFound wouldn't be raised and the assertion would fail for the wrong reason. The comment should say plainly that any other API failure inside Initialize reaches the caller and leaves the token in place.